The blown-kiss gesture works out its own yaw byte inline before broadcasting the hit. It copies the math from the shared yaw helper, even though a comment says the two match. This duplicate can drift. Kiss hits should encode facing exactly like every other synced hit.

When a kiss is blown, the code takes the forward vector and computes an angle with Atan2(fwd.x, fwd.z), wrapped to 0–360. It scales that to 0–255, rounds, and clamps, then passes the result to DapUpNetwork.BroadcastHit with KindBlow. A comment says this is "the same way as in YawByte", so a helper named YawByte already exists, and this block hand-copies it. If anyone later changes how yaw is quantised, for example the wrap or the rounding, kiss hits would quietly disagree with other gestures on remote clients.

I'll pass YawByte(fwd) directly. I'll keep the worked example: facing +x is 90°, which gives round(63.75) = 64. I'll drop the inline math and the now-pointless "same way" remark. I still need to confirm that YawByte takes a direction vector and returns a byte, and that it uses the same x/z order in Atan2. Otherwise the heading would shift. A test should check that +x maps to 64 and +z maps to 0.